The GarleVia spectrometer driver base class no longer builds against the current spectrometer abstractions. It uses the old names for the RTS hardware-handshake value and for the begin and end measurement statuses. It imports namespaces that are gone or unused, and it does not reach the shared threading helpers without qualification. The configuration also needs to ask any driver which connection methods it offers, and drivers without connection-method selection have no answer today. The driver should compile again and keep behaving as before: the same handshake choice, the same status events at the same points, and an empty set of connection methods where there is no selection.

The driver base class picks the serial handshake in several places. There is the property that reports the handshake, the lazy creation of `SerialPort`, the reopen path after `CloseSerialPort()`, and the probe near the end that flips `ConfigurationRow.HardwareHandshake` and opens the port again. Each of these uses `Handshake.RequestToSend` when hardware handshake is on and `Handshake.None` otherwise. The measurement flow fires `FireMeasureStatus(MeasurementStatus.Started)` before `MeasurementTransactAsync`. It fires `MeasurementStatus.Finished` on every exit: no response, the four-hour calibration warning, an instrument error code, a spectrum that cannot be extracted, failed temperatures, the normal end, and the loop path that ends just before a catch.

These names no longer match the types the driver compiles against. The `Handshake` type here is probably the serial port wrapper's enum rather than the framework's, and it names the value `Rts`. `MeasurementStatus` names the two states `BeginMeasure` and `EndMeasure`. The usings for `Selratia.Spectrometer.Abstractions.OnTheWayOut.UI` and `Selratia.Permissions.Services` point at namespaces the file either no longer needs or that no longer resolve. I also bring in `Selratia.Framework.Architecture.SelratiaThreading` as a static using, since the file probably calls its helpers unqualified. I still need to confirm which calls rely on it.

I fix this by renaming at each call site, mapping one to one. I do not add alias members to the enums, because that would hide the old names in shared abstractions other drivers also build on. I do not cast or compare by number either, because that would silently break if the enum order changed. Every `Finished` becomes `EndMeasure` and every `Started` becomes `BeginMeasure`. No exit path gains or loses a status event, and `IsInitialized = false` with `return false` stays where it is on each error branch. The handshake ternaries keep their shape, so an unchanged `HardwareHandshake` setting still gives the same behaviour on the port.

For connection methods, the class already has `SupportsConnectionMethodSelection()` returning false by default. Next to it I add a public virtual `GetConnectionMethods()` that returns `Array.Empty<string>()`. It is virtual rather than abstract because most GarleVia drivers have no selection and should not each have to write an empty override. It returns an empty array rather than null so a caller can enumerate it without a null check. A driver that overrides `SupportsConnectionMethodSelection()` to return true should also override this method. If it does not, the configuration would offer an empty choice. That pairing is worth checking across the derived drivers.

Other work follows from this. Derived drivers in this project that use the old handshake or status names need the same renames, and I have to look for them. Any existing member named `GetConnectionMethods` in a subclass would now hide or clash with the new virtual and must become an `override`. Whatever raises the measurement status to the UI should be checked to confirm it handles `BeginMeasure` and `EndMeasure` the way it handled the old pair.

Tests should pin down three things. The base `GetConnectionMethods()` returns an empty, non-null array. With `HardwareHandshake` true a freshly created port gets `Handshake.Rts`, and with it false it gets `Handshake.None`; the same holds on the reopen path. A measurement that fails with no response fires exactly one `BeginMeasure` followed by one `EndMeasure`, and a successful measurement also ends with `EndMeasure`.